When the access-level server does not answer in time, a feature should keep using the access list that is already stored in user management rather than falling back to its own default level. Otherwise users lose the access they were already granted whenever the network is slow.

Today the timeout path seems to treat a silent server as "no list". The current test builds users with no list, lets a listener accept the connection and never reply, and then expects GetFeatureAccesslevel() to be null and PVTool to report the feature's default of Expert. It never checks what happens when a list was stored beforehand. Probably the timeout handling either clears that list or skips it, so the feature drops to its default. I want the timeout to leave the stored list alone and have FeatureAccessLevel resolve against it, just as it would after a successful fetch. I prefer this to rewriting the default level on timeout, because the stored list is the most recent known truth.

The test should seed user management through SetFeatureAccesslevel with PVTool at Advanced. It should construct the feature with an Expert default and let the silent listener run past the timeout. Then it should assert that PVTool reports Advanced and not the default. The case with no stored list should still end on the feature's default level. That path and any code that reset the list on timeout need a look.